Spec screens can show a field's name, but there is no shared way to show a field's current value with its unit and confirmation state, or the stage by which it is due. Each screen would have to format these itself, so the wording could drift between screens.

SpecUi already holds the two label tables, Stages and States, plus Name, which formats a SpecField as Chinese name with English and first alias. Nothing turns a SpecValue or a field's Due into text. I am adding two small static helpers beside Name so that every spec form reads the same labels. I am not adding per-form formatting.

For the value helper, a null SpecValue or an empty Value string shows States[0], the pending label. That means an empty value reads as pending even if a confidence is stored on it. Otherwise it shows the value, then a space and the unit only when the unit is not empty, then " · " and the state label. The state label and the stage label come from casting Confidence and Due to int and indexing into the tables. That only works if the SpecConfidence and SpecStage members are in the same order as States and Stages, and I still need to check that. Tests should cover a null value, an empty value, a value with and without a unit, every confidence, and every stage.